The Framework project should build whether or not the optional modules (map, log management, parameter settings) are included. Today its unqualified config and module-type references depend on which namespaces happen to be imported. They break or resolve ambiguously once those imports change, which blocks slimmer builds.

This file reads configuration through a bare `SysConfig` name in two places. The first is the GPS throttle, which returns early unless `CommonHelper.TimesUp` says `GPSDataProcessInterval` has passed since the device's last accepted report. The second is the talk-request branch, which declines the request when `DevListen.IsListenMode` is off. Which type `SysConfig` binds to depends on the usings in scope. Those usings are being reshuffled across the project: optional module namespaces are wrapped in conditionals, and several `Common.*` usings are dropped or become a static import. So the bare name is fragile and can stop resolving, or become ambiguous.

I could add another using or an alias here. Fully qualifying as `Common.SysConfig` is unambiguous, though, and it matches the same treatment of `SysConfig` and `ModuleInterface` in the sibling files. Behaviour must not change. I still need to check that `Common.SysConfig` is the type these calls resolved to before. A test should build the project with the optional modules both present and absent. It should also confirm that GPS reports are still throttled per device and that talk requests are still declined outside listen mode.